The status bar code in Elrevia.Vcl.ComCtrls doesn't build cleanly. The BiDiMode accessors on TStatusBar name a TBiDiMode type that is ambiguous. The OnResize accessors call base getter and setter methods instead of the inherited property. The metaclass singleton is missing. The static constructor initializes the wrong unit. TStatusBar and its panels collection should compile and initialize properly again.

Right now get_BiDiMode and set_BiDiMode use a bare TBiDiMode. With the usings in this namespace, that probably resolves to the wrong type or is ambiguous, so I'll fully qualify it as Elrevia.Vcl.Classes.TBiDiMode. get_OnResize and set_OnResize call base.get_OnResize() and base.set_OnResize(Value). The base exposes OnResize as a property, so I'll read and assign base.OnResize directly and keep the Synchronized attribute. The nested metaclass nq derives from TCustomStatusBar.np but declares no static instance, so I'll add a public static nq csm field, matching the csk field the panels metaclass gets. I haven't checked where csm gets assigned, and I need to confirm a static constructor sets it. The TStatusBar static constructor runs Elrevia.Vcl.Unit's class constructor. It should run Elrevia.Vcl.ComCtrls.Unit, the unit that owns this class.

The same cleanup has to happen in TStatusPanels. GetOwner and Update become plain protected overrides. That only compiles if the TCollection base declares them protected, which I still need to check. Its metaclass no should derive from TCollection.MetaTCollection, take acm as its class parent, and declare csk. Its creator method becomes virtual instead of override. An unused using also goes. A test should build TStatusBar through its metaclass, check that BiDiMode and OnResize round-trip, and check that panel updates still reach UpdatePanel.